When generating a contract or consent document fails partway (for example, because client or pet data is missing), the error message appears but the loaded Word document is never closed. Every generated document should be closed whether generation succeeds or fails, so failed attempts don't leave documents open.

Today the contract generator on the background thread creates the Document inside the try block, loads the template, replaces tags, saves, and calls document.Close() right after SaveToFile. If anything throws before that point, such as LoadFromFile, a null client field during replacement, or SaveToFile itself, control jumps to the catch, which only shows the MessageBox. Close is skipped and the document stays open. The consent dialog has the same structure, so both need fixing.

I'll move the Document construction above the try so the variable is in scope afterward, drop the inline Close, and close in a finally. A using block is the obvious alternative, but I'm not sure Document is IDisposable, and Close is what the code already calls. Close now runs after Process.Start rather than before it. That should be harmless because the file is already saved. A test should force a failure with a null address or a missing template and check that Close still runs.